In the Outlook calendar importer, the group-lookup code wraps `groupName` in redundant parentheses before calling `ToLower()` on it, in both the containment check and the indexer. It reads as if something were being grouped when nothing is. Clean this up so the lookup is easier to read, with no change in behaviour.

In the branch that builds groups from the subject, `groupName` is set to `subject`. It is lowercased for the `ContainsKey` check on `outlookCalendarGroups` and again when `activity.Group` is assigned. Both places write `(groupName).ToLower()`. The parentheses around a plain local do nothing, but they look like the leftover of an expression that was once more complex. A reader stops to wonder whether precedence matters there. The `Add` call between them already uses `groupName.ToLower()` without the parentheses, so the three uses of the key are inconsistent.

I'll drop the parentheses in both spots so all three key expressions read the same. I'm keeping the `ToLower()` calls exactly as they are, so key normalization is unchanged. Nulls and casing behave as before. Switching the dictionary to a case-insensitive comparer might be a better long-term design, but that changes semantics and belongs in a separate task. No other code needs to change, and no new test is needed beyond the existing import behaviour.